In snapshot mode, the large camera's full-cafe picture does not work when the cafe is narrower than the screen. In that case one frame already shows the whole cafe, and the cafe's right edge sits inside the screen. The picture should still be saved as MyCatCafe.png and the share dialogue should open, the same as for wider cafes, because small early cafes are common.

Choosing the large camera should take the full-cafe picture right away. It probably builds that picture by moving across the cafe's CameraBounds in screen-sized steps until it reaches the cafe's right edge. The stepping and stopping logic probably assumes the cafe is at least as wide as the screen. When the bounds are narrower, especially when they are offset from the middle so the right edge is already on screen, the stop condition is probably never met or no frame is captured, so nothing is saved and the share dialogue never opens. I still need to read the capture routine to confirm which of these happens. The fix I want is for that case to be a single frame covering the whole cafe. I don't want to force a minimum width onto the bounds, because that would put empty space outside the cafe into the picture.

The test should reproduce the awkward case. It shrinks the CameraBounds RectTransform to four units wide and moves it left of the middle. It raises the player to level 3 so the snapshot button appears, enters snapshot mode, and taps LargeCameraButton. After a few frames it asserts that MyCatCafe.png exists in the data path and that the share dialogue is present.